The background and link painter for formatted boxes still reads box geometry and flags through the older area members: `Boundaries.Translate`, `Placement.is_inline`, `IsRotated` and `AngleInDegrees`. The area model around it, including the flow iterators and the background tiling code, is being moved onto one consistent set of members such as `FlowRange`, `Placement.OuterArea` and `Placement.FinalArea`. This painter needs to follow that model, so that link and id positions, overflow clipping, the skip for dirty inline boxes, and the rotation group all come from the same geometry the layout code now uses.

Right now the painter works out every rectangle it hands to the output with `box.Boundaries.Translate(parent_state)`. That covers the id/key position entries in `CollectLinkTargets`, the page-reference id elements, the internal and external link elements, and the clip rectangle saved when `Properties.Overflow` is 2. It skips dirty, unpositioned inline boxes by testing `box.Placement.is_inline`. It opens a rotation group when `box.IsRotated` is set, using `-box.AngleInDegrees * Math.PI / 180` about the parent origin.

Elsewhere these lookups are moving to other members. The iterators now read `Placement.OuterArea`, `Placement.FinalArea`, `FlowRange` and `ContentArea`. The tiling code now calls `AddPosition` with `CurrentDocument.Level`. So this file should read the box's bounds from its flow range, offset by the parent state, and there is one call for that: `FlowRange.GetBoundsAt(parent_state)`. I will use it at all six places that take a rectangle, so the link, id and clip rectangles stay consistent with each other and with the rest of the layout code. I don't want a local helper that wraps the old translate logic. Then this file would be the only one still computing geometry its own way.

The inline test changes meaning slightly. Instead of a flag stored on the placement, I ask the element whether it is inline-level, and I guard against a null `Element`, because anonymous or generated boxes may have none. A box with no element counts as not inline, so it is still painted even if dirty. That matches the old behaviour only if such boxes never had `is_inline` set, which I should confirm. The `IsPositioned` and `IsDirty` parts of the condition stay as they are.

The rotation branch is the part I am least sure of. Under the new member set, both the test and the angle read `box.ChildCount`. The nearby comment still talks about degrees and gives 90 becoming -π/2, and the identity-matrix check that skips the matching `EndGroup` is unchanged. I need to check what `ChildCount` actually holds for a box before relying on this. If it really is a number of children, most boxes with children will open a group, and the comment will no longer describe what happens. The rest of the flow stays as it is: id targets gathered by walking `cur.Parent`, link elements added to `output.Layout.Elements`, the overflow clip taken before borders, then `CollectLinkTargets`.

A test should render a page containing an element with an id, a basic-link with an internal destination, one with an external destination, and a page-number citation. It should check that each emitted position or link rectangle equals the box's flow range at the parent offset. It should check that a block with overflow set to 2 clips its content but not its borders. It should check that a dirty inline box that is not positioned paints nothing, while a box with no element still paints. It should also compare the rotation group for a rotated container and for a box with children but no rotation, so the behaviour driven by `ChildCount` is pinned down explicitly.